The code that fills labels, barcodes, QR codes and RFID data from the current data row is hard to read. The same concatenated row text is held in variables with inconsistent, misspelled names. The table click handler calls a private helper, `foo`, twice. That helper only starts a half-second delay that nobody waits for. Its locals are also named vaguely, for example `x` for the table's frame. I want this tidied so the code says what it does and the no-op goes away. Printing, binding and click behaviour must stay exactly the same.

Right now four separate blocks build a string from the bound columns of the current data row: the label block, the barcode block, the QR code block and the RFID block. Each one loops over all but the last entry of `columnBind`, appending `dpucurrentDT.Rows[dataIndex - 1][...]?.ToString()`. It then appends the last column's value and assigns the result to `inText`. The logic is identical in all four, but the local is called `rooText` in the label block and `roText` in the others. Both look like typos, so a reader comparing the blocks stops to wonder whether they differ. I'll call the local `rowText` in all four, because it is the text of one data row.

The `foo` helper is a private `async void` method whose body is just `await Task.Delay(500)`. The `Dg` mouse handler calls it at the start and again at the end, without awaiting it, since an `async void` can't be awaited. So each call starts a timer and returns straight away. Nothing runs after the delay, and the handler doesn't pause for it. The calls have no observable effect, and they mislead anyone who reads them as a deliberate wait before focusing or reading the mouse position. I'm deleting the method and both calls rather than replacing them with a real awaited delay. Making the handler actually wait would change click timing, and that is a behaviour change nobody asked for. Since `foo` is private, the compiler will flag any other caller, but I still want a quick search to confirm there's none.

In the same handler, the `UserControl` fetched from `dashRectangles` by the grid's hash code is named `x`. It is the dashed frame that gets the same new `nowZindex` as the grid, so I'm renaming it `frame`. Inside the loop that hides the other helper frames, `dashRectangle_tmp` becomes `excelRectangle`, which says what the cast result is. The rest of the handler keeps its current order and effect: focusing the grid, resetting `MC_Scroll.isCtrPress` and `isCtrPress`, raising the z-index, and recording `leftClickPoint` and `canvasLeftClickPoint`.

For edge cases, the renames have to stay scoped correctly. Each `rowText` lives inside its own `if` block, so reusing the name across blocks is fine. I need to check that no enclosing scope already declares a `rowText`, and that `frame` and `excelRectangle` don't shadow anything in their methods. The null-propagation on the loop part and the plain `.ToString()` on the last column stay exactly as they are. So do the `dataIndex - 1` indexing and the `Count - 1` bound. This change is about names only.

I'm deliberately not folding the four copies of the concatenation into a shared helper. That would be the natural next step, but it touches the null-handling difference and widens the review. Keeping this to renames and dead-code removal means the result should compile to the same behaviour.

To pin this down, a test (or a manual check) should bind two columns with values "12" and "34" to a label, a barcode, a QR code and an RFID property. Each should get `inText` "1234", matching the comment's example. Clicking a data grid should still focus it, clear the Ctrl state, lift the grid and its frame to the same new top z-index, and hide the other selection frames. That should all happen with no change in click responsiveness.